The Game4 chip display still formats amounts through the old Util.FormatMoney helper. The other Game4 screens, such as the seat profile, the turn bar and the player panel, now use the shared money formatter. The chip widget should use that same formatter, so it stays consistent and no longer depends on the legacy utility.

UIGame4PlayerChip sets mValueText from Util.FormatMoney(chipCount) in two places. Both sit in similar show paths: each makes the text visible, activates the object, calls RefreshSize and then checks for chipCount == 0. Nearby Game4 code is moving off the old helpers. The player panel's setPlayerChip already uses MoneyUtil.FormatMoney instead of Utility.GetMoneyStr, and the new profile and turn-bar scripts format through MoneyUtil too. Keeping Util here leaves this one widget on a different formatter, so chip stacks and bet amounts could render differently. It may also tie the file to a class that is probably going away.

The fix is a direct swap to MoneyUtil.FormatMoney in both call sites. I keep the signature and behaviour the same, and I keep each method's own flow without adding a wrapper. I still need to check whether other calls to Util in this file, or in related Game4 files, need the same treatment. A test should confirm that the chip label and the profile or turn-bar text produce identical strings for the same amounts, including zero and large values.